When the student lending task list is opened with nothing saved in the session, the grid starts on the second page instead of the first, so the first page of records is skipped. It should start on the first page when no page has been remembered.

The bind routine reads the remembered page from Session["studentlendtaskpage"] through DataQueryClass.IsNull and passes it to int.Parse, then assigns it to dgData.CurrentPageIndex. When the session key is missing, the fallback is "1". CurrentPageIndex is zero-based, so a first visit lands on the second page. If the result set fits on one page, index 1 is probably out of range, and the grid may throw or show nothing.

The fix is to change the fallback to "0" so a fresh session opens the first page. Values already stored by the paging handler are probably zero-based page indexes and need no change, but I still need to check that handler. I am not moving the index by one on read, because that would break stored values. A test should load with an empty session and expect page index 0 with the first records showing. It should also confirm that a stored page index is still restored.